The Version3 report classes are hard to read, and their comments are misleading. GetUpWithGeneSymbol and its down-regulated counterpart read the p-value into a local that never enters the filter, and the summary comment even calls this out. Elsewhere there are opaque names such as c and val, plus the misspelled externlaName. I want these methods cleaned up so the names say what they hold and the comments describe what the code does. Nothing about the filter expressions or the returned strings should change. This is housekeeping so the next person doesn't go chasing a p-value filter that was never there.

In this report class, GetUpWithGeneSymbol builds a filter from UPFoldchange and NormalizedRC. The down-regulated method does the same with DNFoldchange. Both also copy pValue into a local p that the expression never uses, and the doc comment admits the p-value "is read but does not enter the filter." The fold-change helper casts each "_FC_Log2" cell into a double called c. The expression-value helper gathers control and external names into sampleNames, one of them held in externlaName. It then reads "_NData_Log2" cells into val. None of this is wrong at runtime, but the dead local and the misspelling invite confusion.

I am removing the unused p locals and trimming the sentence in the summary comment that refers to them, rather than wiring pValue into the expression. Adding a p-value clause would change which genes come back. That would be a behaviour change, and it belongs in its own decision, not in a tidy-up. I am also renaming c to foldChange, val to value, and externlaName to externalName. The casts, the string formats, the InvariantCulture usage and the column suffixes all stay exactly as they are. That includes the non-averaged "_NData_Log2" column read here. The sibling report classes get the same treatment, with the same names, so the Version3 reports stay consistent.

The existing comments about the unboxing cast throwing on DBNull or non-double cells remain accurate, because the cast is unchanged. Since this is purely a rename and dead-store removal, a test should pin down behaviour that stays put. The up and down filter strings for a given sample and set of thresholds should be byte-for-byte identical, with no "_PV" clause. GetFoldchange and GetExpressionValue should return the same comma-joined strings for a known row.